In the placing state, placement requests that come through the network user interface (placing, unplacing, finishing placement) are not tied to the time the state is actually active. They can be missed, run more than once, or keep arriving after the state has handed off to the next one. Also, when one placement finishes and another item is queued, the on-screen buttons still show the previous item. Network-driven placement should work only while placing is active, each event should be handled once, and the buttons should always match the current item.

When the state is entered, its setup clears the keyboard bindings, adds the PrintScreen action, rebuilds line of sight and reports the switch to placing. It does nothing with Network.UserInterface's SomethingPlacingHandler, SomethingUnPlacingHandler or PlacementDoneingHandler. DoneWithState resets the cursor flags and switches to NextStateWhenDone, and it does not detach from those events either. So whether UserInterface_PlaceSomething, UserInterface_UnPlaceSomething and UserInterface_PlacementDoneingHandler run while placing, or after it ends, depends on code outside the state's entry and exit. I still need to check where, or whether, they are hooked up today. Separately, both the map-placement path and UserInterface_PlacementDoneingHandler call GetNextArgsOrQuit and ignore the bool it returns. When it moves on to another item, nothing calls RefreshButtons, so the UI keeps the old item's buttons.

My plan is to subscribe the three handlers when the state is entered and unsubscribe them in DoneWithState. The state can be entered many times, so on entry I remove each handler before adding it. Removing a handler that isn't attached does nothing, and this keeps it to one subscription even if an earlier exit never ran. I prefer this to subscribing once in the constructor, because a long-lived subscription would keep handling network placement while some other state is active. For the buttons, I'll call RefreshButtons only when GetNextArgsOrQuit returns true, which means there is more to place. On the quit path the state is probably being torn down, so refreshing there would be wasted or wrong.

Tests should check three things. Entering the state twice and raising a network placement event runs the handler once. After DoneWithState, raising the events does nothing. When a placement finishes and more args remain, the buttons reflect the new item, and they are not refreshed on the final item.